Meshes built with the PositionNormalColored vertex type draw wrongly. Its fields are declared color first, then normal, then position. Direct3D9 reads a Position | Normal | Diffuse vertex as position, normal, then diffuse colour, so vertices of this type get the wrong coordinates and colours. The struct's memory layout should match its Format flags, the same way PositionNormalColored2 already does. Then coloured geometry appears where it belongs, in the colour it was given.

The struct's doc comment says the declaration order of color, normal, position is what the FVF flags map onto. That is backwards. Direct3D9 reads fixed-function vertex data in a set order: position, then normal, then diffuse. So the device reads the Color int as X, the position ends up where the normal and colour should be, and so on. Both layouts hold six floats and one int, so the size, and with it the stride, probably stays the same. That would explain why nothing fails loudly and the output is simply wrong. The flags cannot be reordered to fit the fields, because FVF order is fixed. The fix is to declare X, Y, Z first, then Nx, Ny, Nz, then Color. I also rewrite both doc comments so they state the rule: field order must follow the flags. Routing every caller through PositionNormalColored2 would also work, but reordering touches fewer places.

The constructor probably assigns fields by name, so it should need no change. Anything that fills the buffer by raw byte offsets, or that depends on field order, still needs a look. A test should check the layout with Marshal.OffsetOf. Position should sit at offset zero, the normal should follow it, and Color should come last. Each offset and the total size should match PositionNormalColored2.